The field-definition code in the WebReportDataContract message classes is hard to read. Every XmlManagedMsg.Fdef construction wraps its numeric field id in a redundant double pair of parentheses, such as ((3790640)). Related files also carry needless (object) and (int) casts. The noise makes these long, repetitive tables tiring to scan and review, and it hides the values that matter: names, types, ids and the list and enum flags. The code should read as plain literals while every definition, id, flag and lookup result stays exactly the same.

Right now getFieldDef in this class switches on a remainder of fieldId and, within each case, compares fieldId against specific ids. On a match it returns a new XmlManagedMsg.Fdef built from the field name, a PrimitiveType, the id, a list flag and an enum flag. The method that builds fdefList repeats the same constructions in a different order, which its comment notes. In both places the id argument is written as ((N)), which is just an int literal with two meaningless layers of grouping around it.

What I want is to keep the code as it is but without the clutter. Nothing is wrong at runtime. The parentheses, and the (object) and (int) casts in sibling files, change no semantics. An int literal is already an int. Assigning a value-type field to an object parameter boxes implicitly, exactly as the explicit cast did. "return (int)0" is the same as "return 0". So the work is purely to make the code easier to read and review.

I'm choosing to strip the parentheses in place, not to restructure the tables. There are alternatives, like pulling the ids into named constants or building getFieldDef from the same list that the enumeration method returns. Both would cut the duplication between the two methods, but they change structure and ordering, and the comment says code that enumerates definitions depends on this list. Keeping the edit mechanical means every name, type, id and flag stays on the same line with the same value. That keeps the review trivial.

The edge cases are about not slipping while editing. Each id must keep the same digits, and each literal must stay in the same case branch. The "filters" entry has its list flag true and is otherwise like the other Message fields; that flag must stay true in both places. The enum flags on groupBy, reportNodeType, sortDirection, sortColumn, timeFrameType, tableFilter and frequency must remain true. The enumeration list must keep its current order, since the comment notes it differs from declaration order and callers may see it. I also need to make sure no id literal would change type without the grouping. None of them has a suffix or cast inside, so they stay int.

The same cleanup applies in the related files. There, the getFieldValue-style methods assign fields like pageSize, sortDirection and lastUpdateTime to fieldValue with an (object) cast. Another getFieldDef also uses the ((N)) form, and an unknown-name lookup returns (int)0. I'll make those edits as well so the generated-style classes stay consistent. The comment on the name lookup says unknown names give 0 and that no field has id 0. That stays true, because the returned value doesn't change.

For tests, I'd pin down behaviour, not text. For every known id, getFieldDef should return an Fdef with the expected name, PrimitiveType, id, list flag and enum flag. An unknown id should still fall through. The enumeration method should return the same count of definitions in the same order. Each entry should equal what getFieldDef gives for that id, so the two tables can't drift apart. Round-trip tests on field values, especially enums and the Int64 fields, would confirm that boxing through the assignment still yields the same objects and types.